Two spawn routines in Type2_1 read `group1.transform.childCount` into `k` twice in a row. The second read does nothing and makes a reader wonder whether the count was meant to change. Tidy this so each routine reads the count once, with no change in behaviour.

In both routines, `k` is declared from `group1.transform.childCount`. The `hazards` array is then allocated, with sizes 20 and 15. The very next statement assigns `k` from the same property again before the loop. Nothing between the two reads touches `group1`, so the second read always gives the same value. It is dead code, and it hints at an intent that isn't there. I'm deleting the reassignment and keeping the initialisation at the declaration. Moving the read down next to the loop would also work, but it churns more lines for no gain.

Behaviour doesn't change, including the existing edge case. If `group1` has more children than the fixed array size, the loop still indexes past `hazards`. That needs a separate look and isn't part of this tidy-up. A test, if one is wanted, only has to confirm that every child is still positioned as before.